The Relationships class is hard to read because of unclear names. The ActLibrary is stored in a field called `fn` and read through a private property called `al`. Neither name says what it holds. The role parameter on getRelatedContact, getRelatedContacts and getRelationships is called `_Role2`, even though no first role parameter exists. relationshipExists already calls its parameter `_Role`. The names should follow the same convention used for the ActLibrary elsewhere in the library, so that the class is consistent and easier to maintain. Matching behaviour and public signatures must stay exactly as they are.

Relationships holds one ActLibrary. The constructor assigns it to a readonly field `fn`, and a private getter named `al` returns that field. Every method goes through `al.actfwk.Associations.GetAssociationManager(...)` to fetch a contact's associations. The three role-filtering methods take a parameter named `_Role2`, while relationshipExists takes `_Role`. Nothing in the class explains either the short names or the "2". A reader has to trace them back to work out that one is the ActLibrary and the other is simply the role being matched.

The neighbouring Histories class is being given the same convention: a backing field `_act` behind an `act` property. I'll use those names here too, so the field becomes `_act` and the private getter becomes `act`. Every `al.actfwk` reference then reads `act.actfwk`. I'm deliberately keeping the getter private and not promoting it to a public property the way Histories has one. Making it public would widen the class's surface, and nothing asks for that. The only goal is clearer naming.

For the role parameter I'm renaming `_Role2` to `_Role` in getRelatedContact, getRelatedContacts and getRelationships. That matches relationshipExists. Renaming a parameter does not change the compiled call signature, so positional callers are unaffected. A caller using a named argument such as `_Role2:` would stop compiling, though. The rest of the project still needs to be searched for that before I'm done, and the same goes for any reference to `fn` or `al`. Both members are private, so those references can probably only sit inside this class.

The matching rules have to come through untouched, because each method deliberately matches differently. relationshipExists uses an exact, case-sensitive comparison of the whole Role. getRelatedContact uses a plain substring `Contains`, returns the first hit in association order, swallows errors on individual associations, and returns null when EntityTwo is not a Contact. getRelatedContacts and getRelationships accept either the whole Role or one " & "-separated part of it. For getRelatedContacts, a non-Contact EntityTwo adds a null entry to the list. In every condition I only swap the identifier and leave the surrounding expression as it is. I also keep the existing comments that describe these rules, since they now refer to a parameter whose name matches relationshipExists.

One odd case stays as it is. The getRelatedContacts overload without a role and the role-taking one share a name but differ in return type and arity. The overloads are fine. I'm not touching getRelatedContacts(Contact), apart from the accessor it goes through.

Tests should pin down behaviour, not names. relationshipExists with "Guardian" against a role "Parent & Guardian" should return false, and with the full "Parent & Guardian" it should return true. getRelatedContact with "Manager" against "Account Manager" should find the contact. getRelatedContacts and getRelationships should match "Parent" and "Guardian" from "Parent & Guardian" but not "Guard". A non-Contact EntityTwo should give null from getRelatedContact and a null list entry from getRelatedContacts. These tests need an ActLibrary whose association manager can be stubbed. Beyond that, a clean build of the whole solution confirms that no caller depended on the old names.